The license form's code has accumulated small sloppiness that makes it harder to read and search. The private license-verification helper is misspelled as VerfiyLicense, and the check-in result variable is misspelled as reslut. The constructor casts the stored floating-license check-out duration to decimal when no cast seems to be needed. The verification helper also declares its description string empty and then immediately overwrites it. I want these tidied up with no change in behaviour: the log text, status labels, check-in prompts and duration clamping should all stay exactly as they are.

The form asks one private helper, currently named VerfiyLicense, to run the license check and turn the resulting state into a readable description. It is called after the license file loads at startup, when a specific file is refreshed, after a floating license is obtained, and from the timer when the license has expired. The misspelling is easy to miss and hurts searching: anyone looking for "Verify" will not find it. The check-in handler has the same problem with the string it gets back from CheckInLicense, which is named reslut. None of this is a bug. It is a readability cost every time someone works in this file.

Because VerifyLicense is private, renaming it should only affect this form. I will update every call site together: the startup refresh, the overload of RefreshCurrentLicenseInfo that takes a file name, the floating-license success path that sets label_LicenseState, and the expiry branch in the timer tick. A private method is probably not reached by name through reflection or designer wiring, but I will search the project for the old spelling to be sure nothing else refers to it. The reslut-to-result rename stays inside one block: the null check and the comparison with "Incompatible request received". That comparison, the message box and the early return on No all stay the same.

In the constructor, the value goes straight into a decimal local and is then clamped against numericUpDownFloatingDuration's Minimum and Maximum. An explicit cast only makes sense if FloatingLicenseCheckOutDuration is a type without an implicit conversion to decimal. If it is an integer type or already decimal, the cast is noise, so dropping it is the cleaner choice. I still need to confirm the property's type before removing the cast. If it turns out to be double or float, the code would stop compiling and the cast would have to stay. The clamping itself and the comment saying a stored 45 shows as 30 and 0 shows as 1 are not affected.

Inside the verification helper, curLicenseDesc is first set to an empty string and then overwritten with the "File " prefix plus the license file name and a newline. Declaring it once with that value has the same result and makes the switch over licenseState easier to read. The state translation, the copy check and the call to isValid for its side effect on LicenseState all stay as they are.

Because nothing observable should change, the main check is that the project builds, which also proves no old spelling is left behind. After that, a test or a manual run should confirm that the log text for loaded, missing and expired licenses is the same as before. The status label after a successful floating checkout should also be unchanged. Finally, a stored duration outside 1..30 should still be clamped into range without the NumericUpDown throwing.